On the battery screen, the screwdriver used on the second pass is handled by the same drag code as the first pass. When it is dropped on either screw spot, the battery runs its first-pass rotation again instead of the second-pass one. The level then does not move on correctly. The screwdriver's second pass should trigger the battery's second-pass rotation at both drop spots.

Today s2_drag has two successful-drop branches. One places the object at (2.33, 0.52) and hides arrw1. The other places it at (-2.75, 0.49) and hides arrw2. Both call s2_Battery.driverRotate(gameObject) no matter which tool is being dragged. s2_Battery apparently has a separate driverRotateAgain for the second pass, but nothing in the drag code can reach it. I don't want to copy the whole drag script for one call. Instead I'll make the second-pass screwdriver its own component, screw_drag, subclassing s2_drag. Its positioning, sounds and arrow handling stay inherited. At each of the two call sites, a check for `this is screw_drag` picks driverRotateAgain, and everything else keeps calling driverRotate. The towel flag reset in the first branch is left as it is.

The second-pass screwdriver object in the scene then needs screw_drag attached in place of s2_drag. That scene setup probably needs a look. I should also check that driverRotateAgain takes the dragged object the same way driverRotate does. A test should drag the screw_drag object to each spot and assert that driverRotateAgain runs. A second test should check that a plain s2_drag object still gets driverRotate at both spots.